Streamsoft invoice XML fails to import when the buyer (or another party) carries a DaneKontaktowe block with child elements such as e-mail or phone. The importer should read such invoices and still produce the EDocument with parties, items and totals.

Right now the party class maps DaneKontaktowe, in the 2025/06/25/13775 namespace, as a plain string. In the Streamsoft files I'm handling, that element is a complex node with children, not text. XmlSerializer can't put element content into a string property, so deserialization probably fails and the invoice can't be imported. The fix is to type the property as a DaneKontaktowe class with its own child elements, the same way Adres is already mapped to a class. I still need to check whether a DaneKontaktowe class exists in this namespace or has to be written, and whether anything reads the old string property. If something does, it has to read the child fields instead.

A test should load a streamsoft.xml sample whose buyer has contact data. It should assert that conversion gives a single EDocument with the right external number (FV/5/2026), buyer and seller tax IDs, the one item's unit of measure and quantity, and the gross total (24.60).